When an asset is returned, the revert path clears its user and department fields but sets the asset's status column to the wrong code, '105000'. Returned assets therefore show an incorrect state, which affects listings and later operations. They should get the correct returned/idle status code, '051000'.

In the revert loop, for each row of dtRevertRelation I build an UPDATE on ASM_A1 keyed by ASM_A1_10 = assetsId. It sets ASM_A1_120 to '001001', nulls ASM_A1_100, ASM_A1_110, ASM_A1_380 and ASM_A1_390, and sets ASM_A1_370 to '105000'. That last value looks like a digit transposition of '051000', which is the code I believe represents the idle/returned state. The wrong value probably either matches no status or a different one, so a returned asset ends up in the wrong bucket.

The fix is to change that literal only. The rest of the statement, how it is added to listSql, and the buffer reset stay as they are. Assets already reverted with '105000' may need a data correction, and I should search the project for other uses of '105000'. A test should revert an asset and check that ASM_A1_370 is '051000' and the cleared fields are NULL.